The stream method screen's four immediate-action commands (move now, force move now, transmit now, log now) no longer line up with the stream method command type enumeration, whose member names have changed along with other shared enumerations in the presentation layer. The control still refers to the old names, so it no longer builds. Each button must keep sending the same action to the parent analyzer for the selected stream method, under the enumeration's current names, so that operators see no change in behaviour.

Each of the four commands checks that both CurrentApplication and Current are non-null, then calls GcStreamMethodCommand.Execute with the application's ParentAnalyzer, the current stream method and a StreamMethodCommandType value. The only thing that differs between them is that value, and today they use MoveSampleNow, ForceMoveSampleNow, TransmitStreamMethodPeriod and LogResult. The enumeration now names its members MoveNow, ForceMoveNow, TransmitNow and LogNow, in the same way that ModbusItemType, SequenceEntryScreenStatus and others have taken new names, so these references break.

The fix is to swap in the matching member in each of the four Execute calls and leave everything else alone: the null guard, the arguments, the can-execute delegates and the comment about the shared guard. I am not adding a mapping layer or keeping aliases for the old names, because nothing here needs the old names and an alias would only hide later mismatches. The two move commands map over clearly. Transmit and log have changed more: TransmitStreamMethodPeriod becomes TransmitNow and LogResult becomes LogNow. I need to check that these really are the same actions and not new meanings that happen to share a button. If the enumeration's underlying numeric values also moved, whatever serializes the command type for the analyzer probably needs a look too.

Other places probably still use the old member names, and the build will point to them. A test should invoke each of the four commands with a non-null application and stream method and assert which command type reaches Execute. It should also confirm that nothing is sent when either one is null.